The demo's "Total Particle Budget" slider tops out at a fixed 1200. That ceiling can drift from what the particle system itself allows. The slider's range should always match the component's real maximum, so users can reach the true budget and are never offered values the system would reject.

The demo UI builds its controls with DrawSlider and DrawIntSlider. For particleCount it passes a hardcoded range of 16 to 1200. The particle component, AmbientBiomeParticles, probably enforces its own upper bound on the particle count. Because the demo repeats the number instead of reading it, any change to the component's limit leaves the slider out of step. It then either stops short of the real maximum or lets the user pick a budget the component clamps or handles badly.

I'll read the upper bound from AmbientBiomeParticles.MaximumParticles so there is one source of truth. That member needs to be public and accessible from this namespace, and it should be a constant or static int that fits DrawIntSlider's signature. I still need to check both. I'm leaving the lower bound of 16 alone, since nothing here suggests it has a shared counterpart. A quick check should confirm that the slider's maximum equals MaximumParticles and that dragging it to the end produces a count the component accepts unchanged.